This geometry code still imports the external MELNOTOR3DMathUtility namespace, and the only thing it uses from it is the full-turn constant, Const.DeuxPI. We want the code to build without that utility, with no change in behaviour. Wherever a face loop of arc segments collapses into one closed edge, or a loop splits into two closed circles, that edge's parameter range must still run from 0 to exactly 2π. This matters because the same bounds decide periodic seams and tessellation later on, so even a slightly different 2π value could open gaps in closed edges.

Right now the file has `using MELNOTOR3DMathUtility;`, and every full-circle value comes from `Const.DeuxPI`. That value is used in several places. It is the upper end of the `v2` range. It is also written into `MinMaxT[1]` in each place where a loop is rebuilt as whole circles. One case is a single-loop face whose four edges are cut down to one. Another is a loop split into `L` and a new `LoopBly L2`, with each half then sent through `RiportaSuAltroEdge`. A third is a loop reduced to its first edge once the scan over `L.EL` reaches the end. The last is the inner loop whose edges at indices 2, 4 and 6 are `LINE_ACOSCURVE`, where `RemoveRange(1, 6)` leaves a single edge. Other names from the MileLin side, such as `MELNOTORMath`, are already in use here. So the external import seems to be kept only for this one constant.

I plan to take the constant from the project's own `CONST` class as `CONST.PI2` and drop the using directive. I could inline `2 * Math.PI` at each use, or add a local constant in this file. But the tessellation and surface code probably compares parameter bounds against the shared full-turn value. Using one shared name keeps every `MinMaxT` upper bound identical to what those comparisons expect, and avoids having a second copy that could drift. Before I swap the name I need to check that `CONST.PI2` really is 2π and not π/2 or π. If it were one of those, every closed edge would quietly become a partial arc.

Other code may also still depend on `MELNOTOR3DMathUtility`. The rest of this file, and other files in the project, still need a look for leftover `Const.` references or other types from that namespace, because removing the using directive will only show them as build errors. If the external assembly reference is meant to go entirely, the project file has to change as well. That is outside this file.

A test should rebuild a face whose single loop has four arc edges and check that one edge is left, with `MinMaxT` equal to 0 and 2π within machine precision. It should check the same for both loops after a split, and for the inner loop that `RemoveRange(1, 6)` cuts down. It should also confirm that the tessellated results of such faces match what they were before, which shows that the constant's value did not change.